The argument parsing and credential check in the converter read awkwardly: one branch re-tests an argument count that is probably already settled, and the failed-authentication path sits under an empty success block. I want this tidied for readability, with no change in behaviour.

When the dynamic-disk option is not set, the parsing code chooses TargetDir with `else if (args.Length == 4)` and then reads args[3]. That explicit count check only adds noise if earlier validation already limits the argument count. Before I turn it into a plain `else` I still need to look at the earlier checks. If a three-argument call could ever reach that branch, `else` would now read args[3] and fail where it used to skip the assignment. The argument-count validation is probably where this is guaranteed, so I'll confirm it there.

The credential check has the same kind of problem. The result of NetUser.TestCredentials goes into `sam`, and the code has an empty block for the non-null case and puts the failure message and early return in the `else`. I'll invert the test to `sam == null` and keep the same failure message and early return. Nothing outside this spot needs to change. For tests, I'd pin down that a four-argument call still sets TargetDir from args[3], that the dynamic-disk path still takes the directory name, and that a wrong password still logs the message and returns.